The worker-related icons in the mission flow lack test coverage. In the workers row, the worker's icon (its icon2) should fill the icon slot, taking up exactly the area the slot leaves empty for it. In the completed-mission popup that opens when the player points at a finished automatic mission, the workers line should show the worker's icon in its slot. Without test checks, a layout or asset regression in either place can go unnoticed.

The existing test already walks the mission flow. It checks the workers row's selection lambda, clicks the increment button and asserts that SelectedWorkersCount becomes 1. Later it confirms that the "moving.questready" marker sits inside the bounds of auto.Back before clicking Back, checking the reserved-worker count and the completed-level flag. Nothing in it looks at what the worker icons actually render. I want two checks that fail if an icon is missing, has the wrong sprite or is the wrong size.

For the workers row, I find the "iconContainer" NIContainer and take its first child. GameSession.assertIconFills checks that child against LogicHelper.getIcon2Name(workers.WorkerRole). I also compare the drawn box from GameSession.box with the slot's myColliderWidth and myColliderHeight within 0.01, which ties the icon's size to the collider and not to a hard-coded value. Per the comment, that collider is the 0.3 by 0.3 area the slot keeps empty.

For the popup, I feed a click at point, wait 60 frames, and take CompletedMissionInfoPopupClass.getInstance(). I assert that it is active in the hierarchy. Then I go into "workersContainer" to reach the "map.icontext.item" control and use assertFills on its icon container with the plain worker icon name from getIconName. The popup check must run before clicking Back, because that click completes the level. Whether a click at point, rather than a hover, is what opens the popup, and whether 60 frames is enough for it to appear, still need to be confirmed when I run the test.